The displays ignore the Prefer setting and the Tower Qual checkbox. When a side is marked preferred and is connected, the displays should follow that side. When Tower Qual is ticked for the side being shown, the tower should show the qualifying order instead of the regular order.

Right now the display selection maps ToDisplay directly onto a side. With 0 it sends PrimaryArray and PrimaryTowerArray, and with 1 it sends SecondaryArray and SecondaryTowerArray. PrimarySetPrefered, SecondarySetPrefered and the connection state are never consulted. Neither PrimaryQualCheck nor SecondaryQualCheck is looked at, so the qualifying tower arrays never reach the display. I'll merge cases 0 and 1 and start from ToDisplay as the chosen side. A preferred side that is connected then overrides that choice. The secondary check comes after the primary one, so it wins if both happen to be set. Once the side is settled, I take the tower from the Qual array if that side's Qual box is ticked. If that array is Nothing, the blank tower array stays. The Manual case 2 is unchanged.

A test should connect both sides to separate servers and choose the Primary source. Checking SecondaryPrefer should then make the devices log show the secondary laps, and checking PrimaryPrefer should bring back the primary laps.